The Folder Sharing page can list this computer's shares and stop one, but it cannot share a new folder. Users need to pick a folder, give it a share name, and share it with everyone on the LAN as either read-only or read/write. Bad input, such as an empty name or a folder that doesn't exist, should get a clear Thai message rather than a confusing net.exe error.

The engine already has CleanName and a RunNet helper that wraps net.exe and returns a Thai result string. So sharing a folder means cleaning the name, checking the path, and calling net share with a /GRANT for the Everyone account as READ or CHANGE. I look up Everyone by its well-known SID and fall back to the English name, because the account name differs by Windows language. I build the quoted share argument myself, so a path containing a double quote is rejected outright. A trailing backslash (C:\) is doubled so it doesn't escape the closing quote. I return strings rather than throwing, to match the other engine calls the form displays.

The tests need to show that validation happens before net.exe is ever run. A name that CleanName reduces to nothing, like " !!? ", must return "ตั้งชื่อแชร์ก่อน". A random non-existent temp subfolder must return "เลือกโฟลเดอร์ที่มีอยู่ในเครื่องนี้ก่อน", and so must a path with a quote. I also add one assertion to the existing test where the other engine calls fail. There, sharing a real folder should return text starting with "เรียก net.exe ไม่สำเร็จ: ". That is probably RunNet's failure prefix, which shows the call reached net.exe.